The log-in test only checks that home appears once. It would not catch home being replaced a moment later, and it does not confirm that the home page is bound to the shared home view model. A driver who lands on home should keep seeing it, with live data. The test should pin both of these down.

Right now the test waits until `MainPage` is a `NavigationPage` and then asserts that the root of its stack is a `HomeWrapView`. That passes the instant home first shows up. The helper's old comment says the app shows `LoginView` as home two seconds after start, so something can probably still swap the main page after the log-in has set up home, and this test would never see it. The test also never looks at the `HomePage` inside the wrapper. If that page built its own binding context, the counts the jobs tests read from `HomePageViewModel` would not be the ones on screen.

So I add a stopwatch to the app helper, started just before `OnCreate`. The test waits until more than three seconds have passed since start, which is past that two-second switch. Only then does it check the page tree. It asserts `MainPage` is a `NavigationPage` and takes the `HomeWrapView` at the root of its stack. It then checks that the wrapper's `Detail` is a `HomePage` whose `BindingContext` is the same object as `NavigationService.GetViewModel<HomePageViewModel>()`. For that to hold, `HomePage` has to take its registered view model in its constructor.